DPI scale factors are read across the charting code through the long, fully qualified `global::ElvaRo.WPF.BindableCharting.DpiHelper` path. This repetition makes the expressions hard to read and review. The request is shorter, readable references to the DPI helper, with no change in behaviour.

Right now the method that builds the engine options sets `rbgvm` to a `SizeFloat` made from `DpiXFactor` and `DpiYFactor`. Both are spelled with the full `global::ElvaRo.WPF.BindableCharting.DpiHelper` prefix. The same prefix appears in series hit-testing, axis point conversion, margin properties, SVG export scaling, the notice placement and `RenewDpiStatus`. It buries the arithmetic it belongs to. The prefix is probably there because a plain `DpiHelper` could be ambiguous inside `ElvaRo.WPF.Charting`, so adding a namespace import could bind to the wrong type.

A file-level alias, `using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper;`, pins the name to exactly that type and keeps each call short. A plain `using ElvaRo.WPF.BindableCharting;` would risk that ambiguity. Each affected file needs its own alias, since an alias only applies to the file it is declared in. In each file the alias goes above the namespace declaration. Behaviour should stay identical, so the project only needs to compile cleanly. Existing DPI-dependent tests, for example margin conversion at factor 1.5, should still pass unchanged.